The concrete-cracking minimum factored moment check still reaches the concrete material through an explicit `.Item(...)` call. This differs from how the collection is probably indexed elsewhere. It should use the shorter default-indexer form, so the call site reads like the rest of the code and keeps working if the collection type changes.

This function gets Sxx from `c.Return_Sxx(False)` and passes it twice, once as Sxc and once as Sxnc, to `AASHTO_MinFactoredMoment_FromConcCracking`. It also passes fc and gamma, which it reads as `ModMain.Concrete.Item(c.ConcMatIndex).Fc` and `.g`. The explicit `.Item` is awkward. If `Concrete` is changed, or has been changed, to a type that is indexed through a default property, VB lets me write `Concrete(index)`. That form reads the same as indexing an array or a List, and it avoids relying on a member named Item existing.

I am only changing the syntax. The same index `c.ConcMatIndex` is used, so the same element is read, the same arguments are passed and the result is identical. I still need to check the declaration of `Concrete`, because `Concrete(x)` only compiles if it has a default indexer. Other places in the project that use `Concrete.Item` probably need the same treatment. A test that checks this check gives the same value as before for a known section is enough to pin it down.